The game scripts should build and run outside the Unity editor, but this constants file still imports a plugin namespace it does not use. The Unity tag names for track triggers and prefabs also need one shared definition so every comparison uses the same spelling.

This class holds the game's string constants, such as the server route names GetRankList, EditPlayerName and ClearData. It opens with `using DG.DemiLib;`, and nothing in the class appears to need it. A build that runs without that plugin, like the stand-alone host, fails to compile on that import alone, so I drop it. The same cleanup is going on in the other UI scripts. I leave the existing route strings as they are.

The tag names (Obstacles, LeftArea, RightArea, QuickenArea, SlowArea, SlowArea2, Finish, Gold, Strike) are probably written as bare literals wherever collisions are checked. I gather them into a new region of public const strings here. Each value has to match the tag in the project's tag settings exactly, including SlowArea2 as a separate tag. Objects of objType 2 take their tag from the map data, so that data has to use the same strings. The call sites that compare tags still need a look so they can use these constants. A test should confirm that triggers with each tag still produce their effect in a host run.